Several gameplay scripts still use clumsy patterns: casting results of `GetComponent(typeof(...))`, dead default assignments, explicit `(bool)` casts on Unity objects, and index variables that never change. The scripts should read cleanly and idiomatically, with gameplay behaviour exactly as it is now.

In GameManager, the score popup text and the HUD timer reset both fetch components through `GetComponent(typeof(TextMesh))` and `GetComponent(typeof(MenuGamePlayHUD))` and then cast the result. The generic `GetComponent<T>()` returns the same component already typed, so the cast goes away and the behaviour holds, including the null case when the component is missing. In `CameraDeviationService`, `cameraSpeed` is set to `default(float)` straight after it is declared. That line can only go if every path assigns `cameraSpeed` before reading it, because otherwise the compiler reports an unassigned local. I still need to check the rest of that method for this.

The same cleanup runs through the other scripts. The `(bool)` casts on `GameManager.instance` in Pause rely on Unity's implicit bool conversion anyway, so dropping them changes nothing. In the collision handler the fixed `i = 0` turns into `contacts.Length > 0` and `contacts[0]`, and it still handles only the first contact. In AddLightmaps, the `new LightmapData()` that is overwritten right away can go. A test should confirm that the score popup text and colour, the respawn HUD timer, and pause refusal during the countdown all stay the same.